Difficulty is supposed to scale how much damage a disaster does. On easy, a disaster should do seven tenths of the normal damage. Right now the impact multiplier is stored as a whole number, so fractional values are cut down to an integer and easy or hard games do not get the intended scaling. The damage to population and to the training, logistic, health and consensus levels should follow the configured impact.

Separately, in the fourth stage of the intro the camera should end up tilted 20 degrees and turned to 270. It currently ends up at some unrelated orientation.

In the tornado, earthquake, fire and flood branches, `impatto_disastro` multiplies the damage: for example, `8000 * am.impatto_disastro` is taken off `abitanti`, and amounts scaled the same way come off the four `level_*` fields. The field is declared `int`. When the game starts, the difficulty branches assign it with `(int)easyImpact`, `(int)mediumImpact` and `(int)hardImpact`. Any fractional multiplier, such as the seven tenths wanted for easy, is truncated before it is used. That is the whole cause. The arithmetic is correct, but the multiplier it receives is wrong.

I will change the field to `float` and assign the three impact values without the cast. Because `abitanti` and the levels stay `int`, every subtraction site now has a float product and needs a conversion. I will write `(int)(8000 * impatto_disastro)` at each site instead of changing those counters to float. That keeps the type change limited to the multiplier, and HUD code and other arithmetic that rely on those counters being integers stay unaffected. I considered rounding instead of truncating. Truncation matches how integer math behaved before, though, and the cast is the smallest change. One risk is a product that lands just below an integer, for example because 0.7 has no exact float value, which would lose one unit. A test with exact expected numbers will catch that if it happens.

The same subtractions also appear in a second copy of the disaster logic, in the coroutine state machine and in the plain methods. Both copies need identical edits, or the two paths will disagree. The earthquake completion path has its own block of five subtractions and needs the same treatment.

The camera bug is separate but sits in the same coroutine. In the intro step it reads `camera.rotation`, sets the component `x` to 20, then `y` to 270, then `z` to 0, and writes each result back. Those are quaternion components, not degrees, so the result is an arbitrary, unnormalised quaternion. The intent is clearly Euler angles. I will make the temporary a `Vector3` and use `eulerAngles` there. In the later step, which sets 4.9, 201.9 and 0.42, I will use `localEulerAngles` the same way. I am keeping the read-modify-write of one axis at a time to preserve the existing structure. Unity may hand back an equivalent triple when it re-reads the angles, so z might come back as 360 rather than 0. An assertion should allow for that.

A few neighbouring fixes travel with this. The warning box sizes its icon using the infobox icon's height when it should use its own. The game start should stop any running `InizioPartita` coroutine before starting it again. Both are small, and I will check they do not interfere with the disaster timing.

Tests should pin down exact outcomes. On easy, after skipping the tutorial and triggering a tornado, the test should assert the resulting `abitanti` and the four level values. I expect 19400 and 109, 116, 116 and 109, which shows the seven-tenths scaling. For the intro, after enough waiting to reach the fourth stage, the test should read the Euler angles of "Main Camera2" and assert roughly 20, 270 and 0. It should round the values and take z modulo 360.